The package reader and related data code are full of explicit casts that do nothing: widening integer casts like (long) and (ulong), (IResourceKey) casts on values that already are resource keys, and (object) casts inside object.Equals calls in property setters. They make the code harder to read and trigger redundant-cast warnings. I want them gone throughout so the code is easier to maintain. Nothing else should change: totals, offsets, alignment padding, index reading, entry lookup and removal, and change tracking must all behave exactly as they do now.

Most of these casts are pure widenings the compiler already does implicitly. Assigning reader.ReadUInt32() to the ulong hi, adding an int relOffset to a long position, masking -nCurPos with a uint alignmentMask, or comparing an int loop counter to IndexRecordEntryCount all already produce the same long or ulong arithmetic without the cast. Likewise, object.Equals takes object parameters, so the (object) casts in the setters are boxing or upcasts the compiler inserts anyway. Dropping all of these changes nothing, which is why I am removing them and not writing helper wrappers or suppressing the warning.

Two spots need more care because dropping the cast can change which overload is picked. The Sum in the total-size property picks its overload from the lambda's return type. If Entries' Size is an int, removing (long) would switch to the int overload and could overflow on large packages, so I need to confirm that Size is already long, or a type such as uint whose best Sum overload is long anyway. The Equals calls on entries and on resource.Key, and the call to Remove, are the other risk. With the (IResourceKey) cast gone, the compiler may prefer a more specific overload, such as an Equals or Remove taking the pointer type, if one exists. I still need to check the overloads on those types and make sure the chosen one compares by key as before.

Several files are affected, and further ones probably take the same cleanup. Tests should pin down the computed total size for a package whose entries add up past the int range, and that matching entries between an old and a new package still pairs them by key. They should also check that removing the merged-manifest entries still removes them, and that the SimData offsets and alignment padding stay the same.